Replication still accepts a generic graph schema. Today an ECU item such as Bci1 VehicleSpeed can be replicated into any Obvavia.Graph.Schema, but items should only be replicated into the language-model schema. The replication contract should say so, so a wrong schema kind is rejected at compile time.

Today VehicleSpeed's protected replica constructor and its ReplicateForSchema override both take an Obvavia.Graph.Schema. The base Item in Obvavia.Graph is now declaring the abstract ReplicateForSchema with a LanguageModel.Schema parameter. Once it does, an override that keeps the Graph.Schema parameter no longer matches it and fails to compile. So I switch both signatures here to Obvavia.LanguageModel.Schema. The body stays as it is: it still returns new VehicleSpeed(parentSchema, this), so the replica keeps its concrete type.

The return type stays Obvavia.Graph.Item. The constructor still chains to the InformationSignal base with the same arguments. That base constructor probably needs to accept LanguageModel.Schema too, so I still need to check it. The same edit is needed in the sibling ECU items, across Bci1, Bci2 and Bci3, in both inputs and outputs. A test should replicate VehicleSpeed into a LanguageModel.Schema and check that the result is still a VehicleSpeed with the template's connectors.